On Mono, calling the Async (Task<T>-returning) methods of the RENVADEX WCF client contract fails, while the synchronous methods work. Mono appears to treat each XxxAsync method as a separate operation. It sends the request like its synchronous twin, but it then tries to read the reply body as a Task instead of a T. The Async calls should return a completed task holding the same result the synchronous call would give. This matters so the client can be used asynchronously on Mono. Behaviour on .NET should stay unchanged.

Today RenvadexClientBehavior.ApplyClientBehavior only adds the exception-handling message inspector, and every client operation keeps whatever formatter the runtime built. On .NET a Task<T> method and its synchronous counterpart collapse into one operation description, so there is nothing to fix. Under Mono the XxxAsync method probably becomes its own operation. Its synchronous method is the one returning Task<T>, so its reply formatter tries to deserialize the body into a Task, which cannot work. The request format itself is the DataContract form the twin already uses.

I intend to reuse the twin's formatter rather than reconfigure serialization for the Async operation. I walk the contract operations and pick those whose name ends in "Async" and for which Operations.Find on the name without that suffix finds a twin. The operation's SyncMethod must also return a closed Task<>. For each match, I replace the Async client operation's Formatter with a wrapper. The wrapper forwards SerializeRequest to the twin's formatter. In DeserializeReply it lets the twin produce the T and wraps it using Task.FromResult, made generic over T through reflection once in the constructor. On .NET either SyncMethod is null or no separate "Async" operation exists, so the loop should change nothing there. Plain Task (non-generic) returns are not covered. Whether they need handling on Mono still needs a look.

Edge cases: an operation named e.g. "Async" alone would yield an empty twin name, and Find should just return null. A method with the Async suffix but no twin is left alone. Indexing clientRuntime.Operations by name assumes the client operations mirror the contract names, which I should verify. A test should pin down that, given a formatter returning some T, the wrapper returns a completed Task<T> with that value and passes requests through unchanged. It should also check that a .NET-shaped contract is left untouched.